The print range dialog finds the default printer through a native Windows call. That call is made twice: once to get a buffer size, then again to fill the buffer. Neither return value is checked, so a failure quietly produces an empty name. The settings service that this dialog uses has also had its read and write methods renamed to descriptive names, and the dialog no longer matches them. The dialog should find the default printer through the managed printing API. It should also keep restoring and saving the selected printer index under the same key as before.

Today the dialog calls GetDefaultPrinter with a null buffer so that nBufSiz gets the character count it needs. It then allocates a StringBuilder of that size and calls again to fill it. The result is compared against PrinterSettings.InstalledPrinters to find nDefaultPrinterIndex in the sorted combo list. Both return values are ignored. If either call fails, sDefaultPrinter is probably empty or partial, and the fallback index stays 0 with no sign that anything went wrong. The dialog already uses PrinterSettings for the printer list, and a freshly constructed PrinterSettings already carries the default printer in PrinterName. Reading that one property removes the buffer sizing and the interop from this path.

I could keep the native call and add checks on its return values. That would still leave two ways of asking the same question in one method, so I prefer the managed property. One edge case is a machine with no default printer or no printers at all. PrinterName may then hold something that matches no entry in InstalledPrinters, and nDefaultPrinterIndex should simply stay at 0. I still need to confirm how the matching loop behaves in that case. Once this path no longer uses the GetDefaultPrinter extern declaration, I should check whether anything else calls it before deleting it.

The settings service read and write methods are now named ReadValue and WriteValue, so the load and accept paths move to those names. They keep the same product name, the same StringResources key and the same fallback argument. The save still happens only after validation passes. A test should check three things. First, the combo box preselects the system default printer when nothing is stored. Second, a stored index is restored. Third, a non-numeric or out-of-range stored value leaves the box unselected through the existing catch.